The equipment window built in code names its weapon-skill child "skill". The window script and other code that look up children by name expect "Stat_WeaponSkill". As a result the weapon-skill progress bar is probably not found at runtime. The generated hierarchy should use the expected name.

In Scenes, the Window_Equipment hierarchy is built by hand. A child called "skill" is created under the equipment transform, and it holds a "progressBar" child that carries cGUIProgressBar and Image. cWindow_Equipment, or whatever binds that bar, probably finds it by path. So the parent's name has to match what that code asks for, and "Stat_WeaponSkill" is the name I'm aligning to. Renaming the child in the builder is simpler than teaching the lookup to accept "skill", because the built scene should mirror the names the real window expects.

I still need to check the lookup in cWindow_Equipment to confirm the exact path. I also need to search for any remaining references to "skill" that would break after the rename. The equipment slots and buttonClose are untouched. In Prefabs, blank() is just being collapsed to a single line with the same behaviour. A test should build Window_Equipment and assert that Stat_WeaponSkill/progressBar exists and has cGUIProgressBar on it.